In the report builder, the volunteer-hours report builds its per-member table in a local variable named as if it grouped hours by type. The table is titled "Hours by member" and has one row per member, so the name misleads anyone reading or extending the report. The name should describe what the table actually holds, and the output should not change.

The method builds one report for the whole range with _hours.BuildReport(from, to). From that it fills a ReportTable titled "Hours by member", with columns Member, Training, Incident, Other and Total. It adds one row per entry in report.Rows, keyed by row.MemberName. The variable holding it is called byType, but the breakdown by type (Training, Incident, Other) only shows up as columns within each member's row. The same report also feeds the KPI list, which already reports those per-type totals. Anyone adding a real by-type table later would probably trip over the existing name, so I'm renaming it to byMember.

This is a rename of a local only. The title, the columns, the row contents, the chart and the bucket points all stay as they are. The Tables initializer has to use the new name too. No test should see any difference. If tests already check the tables on this report, they should still pass unchanged, which confirms the report output did not move.